The app's user preferences (music, auto-muck, card deck, exact betting, text and voice messages) are all saved as text and turned back into booleans or numbers on every read. If a saved value cannot be parsed, reading the setting throws instead of falling back to its default, and the stored data is plain text where a true/false or number is meant. I want these preferences saved and read as their real types through the settings plugin, with the same keys and defaults, and the player notes kept as they are.

Right now every boolean preference goes through two private helpers, GetBool and SetBool. GetBool asks CrossSettings.Current for a string, using the default's ToString() as the fallback, then runs bool.Parse on it. SetBool writes value.ToString(). CARDDECK does the same with int.Parse and a default of "1". So the plugin only ever sees strings for these keys, and each read depends on a parse. If the stored text is anything other than what bool.Parse or int.Parse accepts, the property getter throws, and the caller never gets the default.

The settings plugin already has typed GetValueOrDefault and AddOrUpdateValue overloads for bool and int. That means I can call them directly with a bool or int default and value, and the type inference picks the right overload. That lets me drop GetBool and SetBool entirely instead of making them more defensive with TryParse. A TryParse version would still store text and still need a conversion on each read, so it only patches over the problem. ObjPlayerNote stays a JSON string because it is a whole dictionary and has no native type. Its serialization stays the same.

The edge case I need to think about is data already saved on devices. The keys do not change, so a value written earlier as the string "True" or "1" will now be read through the typed overload. Depending on how each platform's backing store handles a type mismatch, that could throw or probably just return the default. I should check how the plugin behaves on each target. If a mismatch throws, I may need a one-time migration or a guarded read. The defaults stay the same as before: MUSIC, TEXTMSG and VOICEMSG are true, AUTOMUCK and EXACTBETTING are false, and CARDDECK is 1. Callers of these static properties keep the same signatures, so nothing else should need to change. I should still search for any other code that reads these keys as strings.

Tests should cover three things. Each property returns its default when nothing is stored. Setting a value and reading it back returns the same bool or int. CARDDECK round-trips values other than 1. It would also be worth a test that shows what happens when a key still holds an old string value, so the behaviour after an upgrade is known rather than assumed.